The beam-splitting code and a few related spots carry redundant casts and single-use temporaries that add noise and suggest the values might be of another type or null. Tidy these up so the code reads plainly, with no change in behaviour.

When a beam is split, the code creates the second segment with doc.Create.NewFamilyInstance. For a straight beam it builds a bound line from the break point to ptEnd; for an arc beam it builds an arc through GetArcMid. In both cases it puts "as FamilyInstance" on the result. As far as I know, that overload already returns FamilyInstance, so the cast does nothing. It also misleads: it hints that fi could come back null from a type mismatch. Then fi.Id is read straight away with no null check. Dropping the cast makes the type plain, and fi is still assigned on both branches, so id2 = fi.Id behaves the same.

I am doing the same kind of cleanup elsewhere. I inline the temporaries used once when fetching focus elements, copying ReinData, and wrapping the main window handle to own the progress window. I also drop the (StreamWriter)null and (StreamReader)null casts on the Save and Load calls. Those casts are only safe to drop if no method has a second overload that a bare null would match, so each one needs a look. The check is that the project compiles cleanly. Splitting a straight beam and an arc beam should still give the new segment the same type and level.